When loading a workflow fails validation, the XML reader on the workflow file is never closed. The same happens when saving fails: if the serializer reports errors or throws, the writer is left open. In both cases the file stays held, so a later save to the same file can fail. A user who loads an invalid workflow, or tries to save with nothing designed, should still be able to fix things and save over the file afterwards. The file handle has to be released on every path, whether the operation succeeds, reports errors or throws.

Right now the load handler creates an XmlReader on this.文件 and passes it to this.引擎.CreateWorkflow. It calls reader.Close() only after that call returns. When CreateWorkflow throws WorkflowValidationFailedException, the catch block prints the errors, but the reader is still open. Button5_Click has the same shape. It opens an XmlWriter, serializes through a DesignerSerializationManager, and closes the writer only in the else branch, after Flush. When DSM.Errors.Count is above zero it throws "出现错误:" plus the count, and the writer is never closed. An exception from Serialize itself also leaves it open. Either way the file stays locked until finalization, so the next save to the same path is likely to fail.

The least invasive fix is to wrap each reader or writer in a using block. The existing try/catch around the load and the throw in the save handler can stay as they are. A finally block would also work, but using is shorter and also covers exceptions I have not thought of. I will keep the explicit Close and the Flush-before-Close inside the blocks. They are harmless when followed by Dispose, and the existing comment about flushing for Button4 still applies. Because of the throw, a failed save still leaves partial output in the file. That is acceptable as long as the handle is released.

Tests should pin down both recovery paths. The first loads a workflow that fails validation, then saves and checks that the file contains Name="b". The second saves with no workflow, expects "出现错误:1", then designs "a", saves again, and checks for Name="a". The loader's GetFileWriter needs a look too: if it opens with OpenOrCreate, it will not truncate shorter content written over an existing file.